Several XML loading routines in the consequence-group reader wrap calls to `SSXML.ReadXML` in explicit casts to `string`, `bool` or an enum such as `CurveTypes`. The default argument already fixes the type, so these casts are noise. They make the loaders harder to read, and they could hide a real type mismatch behind a runtime cast. The string, boolean and curve-type fields should be read without the casts. Loading behaviour must stay exactly the same: the same values come back, and the same defaults apply when an element is missing.

In `InputXML` for the consequence group, each field is filled by calling `SSXML.ReadXML(node, name, default)` and casting the result. The default is `""` for `RepairMeasures`, `false` for `UseCasualty`, `LongLeadFlag` and `IsPossibleRedTag`, and `CurveTypes.Normal` for `EnergyCurveType` and `CarbonCurveType`. The same pattern shows up in other loaders I am touching alongside this one, such as damage states, EDP types, floors and hazard curve points. `ReadXML` probably resolves to a typed overload that infers its return type from the default. If so, the casts are redundant. Worse, they would turn a compile-time type check into a runtime cast if someone later passed the wrong kind of default.

The fix is to drop the casts on the string, boolean and enum reads and let the inferred type flow into the property. I prefer this to adding explicit type arguments at every call. The default value already states the intended type clearly, and the result matches how the rest of the loader reads. I am leaving the `(double)` casts on the red-tag, dispersion, death-rate and energy/carbon median reads alone for now. Some other files in the same pass drop double casts too, but I am keeping this file to the non-numeric fields. The calls that pass `typeof(int)` elsewhere belong to a different overload and I am not touching them. `_affectedFloorArea` still goes through `InputXMLConvert` unchanged.

The main edge case is the enum reads. The inferred type must be exactly `CurveTypes`, so that a stored name like "Normal" or a missing element still yields the right member and not a boxed value or a number. I still need to check that the typed overload parses enum text the same way the old untyped path did. Strings need the same care: a missing element must still give `""` and never `null`. The booleans must treat absent nodes as `false`.

A test should load a consequence group from XML with every field present and check each property. It should then load one with `RepairMeasures`, the flags and both curve types omitted, and confirm the defaults. Finally, it should round-trip through `OutputXML` and `InputXML` with non-default curve types such as the lognormal option, to make sure enum parsing is preserved.